Speed-up prices take a count of seconds left, so every caller works out "end time minus Clocks.time" itself. The train window, tourist boat window, generic timer and tests all repeat this, and it is easy to get wrong. Callers should instead pass the wait's end time on the game clock and get the price for what is left.

Right now the single-argument SpeedUpPrice takes seconds and rounds up to one gem per started minute, returning 0 when the value is zero or negative. The QuestType overload already takes an end time and subtracts Clocks.time before delegating, but every UI caller does that subtraction inline. The fix is to make the long overload itself take the end time and compute seconds = time − Clocks.time inside. The QuestType overload then just passes time through. I am changing the existing method's meaning rather than adding a second long overload, because two overloads with the same signature cannot exist, and a differently named one would leave the error-prone form in place.

Because the signature does not change, the compiler will not flag stale callers. If any caller still passes a difference, it would silently get a near-zero price. So I have to update UISpeedUpTrain (its display loop and its pay button), UITouristBoatInterface (display loop and pay), UITimer.Price and the ship test, and then search for any other callers. The rounding and the zero floor stay as they are. A test should pin down that the price is zero at or past the end time, one gem for a wait of a minute or less, and a round-up just past a whole minute.